In FigureStuffSequenceManager, the local Randomizer that picks a child figure from the current child sequence is named `Rule`. The capitalised name reads like a type or a field, and it says nothing about its job. It should get a clear, conventional local name so the setup code is easier to read, with behaviour left exactly as it is.

The setup code first picks a random index in figureSet_Sequence with setSequenceRandomizer. It then builds a fresh Randomizer over figureSet_CurrentChildSequence.children, calls getRandom(false) to set that sequence's current child, grabs the FigureElement, and subscribes DisplayRandomFigure to OnReady. The variable holding that second Randomizer is called `Rule`. That breaks the camelCase style of the nearby locals, and it hints at some rule object when it only randomises children. I'll name it childRandomizer, which matches setSequenceRandomizer and states what it covers.

The variable is declared and used only on these two lines, so no other reference needs to change. The constructor arguments and the getRandom(false) call stay the same, so selection behaviour is unchanged. Existing behaviour checks are enough, since a compile and a quick play-through should show the same figure selection flow.